The performance shop camera no longer builds. The pinch gesture's phase values are now named Began, Hold and Ended, but this camera still checks for the old names. A bare Physics reference also no longer resolves to Unity's physics. Pinch zoom and pan and the layer-13 trigger raycast must keep working exactly as they did.

OnPinch compares pinch.phase against Pinch.PinchPhase.Start, Inertia and End, and none of these exist now. Other handlers are moving to the same names: Started and Moved become Began and Hold. So the mapping here is Start to Began, where _touching is set and _inertia cleared only when CanMove holds. Inertia becomes Hold, the running phase that turns the pinch distance, as a fraction of screen width, into zoom and adds deltaPosition to _touchMotion. End becomes Ended, where inertia starts only after every finger has lifted. The one mapping that needs care is Inertia to Hold. The old name suggests a release phase, but that branch does the live tracking, so Hold is the right match. I will not touch the branch bodies.

The raycast that tests only layer 13 and reacts only to trigger hits uses an unqualified Physics. That name probably clashes now with another type of the same name reachable from the project's namespaces. I will fully qualify it as UnityEngine.Physics at the call site, which is what the other shop files do with Physics and Input. A using alias would also work, but it would hide the intent per file. A test should check each pinch phase's effect on _touching, _inertia and _touchMotion, and that a solid collider on layer 13 still does not change the raycast result.